The pizza test kitchen can't yet exercise several parts of the sauce and decoration flow. It has no bin. The peel can't dump pizzas. The decoration stand has only one view, so bemars in its frame can't be viewed. Every hover panel starts visible. The sauce machine shares the player's stand id. We want the kitchen fixture close enough to the real game that tests can cover these cases: a saved bemar of sauce loading back, homemade sauce being ladled and baked, a pot emptied into the machine, bemar-to-bemar pouring, emptying things into the bin, and the dough hover naming and tinting.

The kitchen builder assembles the GUI hover window by creating one widget per hover field and assigning it straight away. Every panel therefore starts active. In the real game each panel is probably hidden until something is aimed at. A test that waits for the tool hover's gameObject to become active would pass at once with a stale panel, so it could not tell whether the dough hover actually opened. I create each widget, deactivate its gameObject, and only then assign it. The hover logic can then switch on the right panel itself.

The sauce machine is built with Body<PizzaSauceMachine> and its id is never set, so it probably keeps the default. The comment I'm adding states the intended arrangement: the player's stand is 0 and the kitchen's stands have their own ids. Without a distinct id, a save/load round trip probably can't tell the machine apart from the player's stand when it restores where a bemar sits. Setting machine.id to 1 is the smallest fix. The frame spot the save test uses is also found by id 1, but that is a DrawerSpawnPoint, a different kind of spot.

The peel is assembled with its colliders, rotation transform and drop angle, but canDump is never set. I assume it defaults to false and that this is what stops a peel from dropping its pizza into a bin, so I set it to true. There is also no bin at all. A small Bin helper, modelled on Counter, builds a TrashSpawnPoint body and activates it. I'm keeping it as a plain spawn point with a box body, like the others, rather than loading a prefab. That way the fixture stays self-contained.

The decoration stand registers only the pizza view with the flow manager. A bemar carried into the frame probably needs a second view so the ladle can reach the sauce. I add a BemarsView object with its own camera place, angled down 60 degrees, and a PizzaDecorationCameraComponentBase whose viewCameraTransform points at it. I give it a PizzaDecorationBemarsViewController, register that as a second DecorationViewSettings entry, and activate the objects alongside the rest. The camera placement is a guess that only has to be workable in tests.

Tests should pin down the following. A quicksave and load into a freshly built kitchen brings the bemar back at the same position, with Marinara, Sauce insides, 100 grams, a sauce controller and attachment to the drawer. The rebuild goes through a shared SauceKitchen setup so the stands' service knows both stands at load time. Sauce that matches no recipe gives RecipeID -1 on the pizza, and the pizza still bakes. A pot holding one tomato and two basil, tipped into the machine, empties and yields Marinara, with the container reading 1100 units. A bemar in hand takes the sauce of another bemar. The bin empties the held bemar but leaves it in the hand, and it takes the peel's pizza while the peel stays in hand. The dough hover reads "Pizza dough" for both doughs, and only the homemade one shows the tinted custom icon.

Edge cases to keep in mind: after dumping, the pizza may be destroyed, so the wait condition checks for null before reading its owner spawn point. Every test also asserts that no errors were logged, which catches setup mistakes like the missing view or a duplicate stand id.